No test currently checks that several small hits on a monster, which together reach the HP loss at which it drops an item, make that drop happen. The monster in the recorded hero_control command run should drop its herb once it has lost 10% of its HP, and it should do so before the Q skill lands. We want this guaranteed so that regressions in the drop trigger are caught.

The other battle tests start a framework from a seed name, feed stick and key presses at given frames, and check the state at later frames. They do not yet check the case where the HP-loss threshold for a drop is crossed by adding up hits rather than by one big hit. In the hero_control commands, each of the two combo steps takes about 5% of the monster's HP. After the second step it has lost 10%, so the herb it drops at that point should already be on the ground before Q hits. If the drop check only looked at the size of a single hit, or only looked at fixed points in the fight, this would quietly break.

I will replay the same inputs as the command file: stick, dodge at 40, E at 70, stick again, and attacks at 130 and 150. Then I run to frame 170 and check entity 51702's HP. I will assert the exact value 4486 so the frame timing is pinned down. I also assert that DropedItems holds exactly one entity, with TemplateID 41701. Using Assert.Single catches both a missing drop and a duplicate drop, which could happen if the stage fired on each hit. Only the test file changes.